The host test methods carry prefixes such as T1_, T3_, T4_LD1_L0_ and T7_ in front of their descriptive names. These codes are unclear, and T3_ is used for two different tests. They add noise to test output and age badly as the suite changes. Each test should be named only for the behaviour it checks, matching the clean naming wanted across the suite.

Right now HostTests names its facts with leading codes: T1_BootSplashAndTitle, T3_TermsOfServiceInKorean, T3_NoTermsInEnglish, T4_LD1_L0_StartIntoLobby, T5_FacebookLoginAndLogout, T6_GoogleLogin, T7_SoundRefresh. The prefix is only a label, and it is unclear what scheme it follows. T3 appears twice, and StartIntoLobby carries a longer chained code. The descriptive part after the underscore already says what each test covers. So I strip the prefix and keep that part as the method name. I could fix the numbering instead, but that keeps a code readers still have to decode. Nothing inside the bodies changes: Start(), ToTitleEnd(), Label("VersionLabel") and the rest stay as they are.

The same cleanup applies elsewhere in the suite. ShopsTests drops L8b_ from CashShopRefusesThePurchase. TutorialTests drops H1_ through H4_. A few comments that spoke of "jobs" now speak of rules or of the other GameScene files. xUnit finds tests by the [Fact] attribute, not by name, so renaming does not change which tests are found. One thing still needs a look: any test filters or CI scripts that pick tests by the old prefixes. Within a class, the bare names stay distinct from each other. The check here is simply that the same set of facts still runs and passes under the new names.